The top bar menu checks tutorial steps by names that no longer match the tutorial's current step list. The rest of the project has moved to the new step names, so these checks probably no longer line up with them. As a result, the new-user tutorial's menu and brew prompts may not advance, and the pause button may not toggle the game clock. The top bar should follow the same tutorial steps as the rest of the game.

Four places in TopBarMenu depend on TutorialManager.Instance.SessionTutorialStep. Opening the dropdown at the "tap here" step highlights _brewButton and advances the tutorial. BrewClicked advances at the "tap brew" step. HideDropdown returns early during that same step so the player cannot close the dropdown before choosing Brew. PauseButtonClicked toggles FizMain.Instance.GameClockEnabled only once the tutorial is finished. The other files now compare against ClickMenu and DoneNewUserTutorial. TutorialManager, FizMain, PauseIndicator and BrewMenu already use this vocabulary. I'll map TapHere to ClickMenu, TapBrew to ClickBrewOption, and Done to DoneNewUserTutorial.

Keeping the old names as aliases in the enum would be a poor fix. ResumeTutorial decrements SessionTutorialStep and calls Advance, and FizMain.User.tutorialStep is saved, so order and identity matter. Duplicate members would blur which step a saved value means. It is safer to use the one current set everywhere. Before finishing, I still need to check the ordering: ClickMenu should come directly before ClickBrewOption so that one Advance moves between them. A test should walk through the tutorial. At ClickMenu, opening the dropdown should highlight Brew and advance. At ClickBrewOption, the dropdown should refuse to hide and Brew should advance. Pause should toggle only after DoneNewUserTutorial, and also after a skipped tutorial.